The liquidation process cannot use several of the typed tables in the BD layer as they stand today. Some columns are declared with the wrong type: dates and amounts are strings, and a sentence code that is really text is a decimal. So reading these values either fails or forces the process to convert them by hand. Some tables also lack columns the process needs, such as employee, dates and cargo data on vinculaciones and reliquidations. The novelty tables cannot be looked up by concept code. The typed tables should match what the process reads and writes, so that it builds and runs.

Right now the typed tables in the BD namespace do not agree with how the liquidation code uses them. Calendario declares FechaNoHabil as a string, but it holds non-working dates. NovOcasional stores BasicoXNovedad and GradoHoraXNovedad as strings, though they are amounts. On the other side, CodSentencia is a decimal even though it is a text code. Every typed getter does a direct cast, such as (string)this[...] or (decimal)this[...]. If the stored value does not match the declared type, it fails, or else the caller has to parse it. The fix is to declare each column with its real type and change the matching property to that type. I have to check every caller of these properties, because each one now gets a DateTime or decimal where it used to get a string, or the other way round.

The second problem is columns that are missing. ReliquidacionLista defines no columns at all beyond its name. VinculacionRow and VinculacionDetRow do not expose CodEmpleado, FechaIngresoNomina, RetiroFechaLiq, the cargo and encargo fields, HorasTrab, CodFrecuencia and so on. The process code reads drVinculacion.CodEmpleado and drVinculacion.FechaIngresoNomina, for example. One option is to regenerate these classes fully, with a private DataColumn field and a Column property for each column, the way the existing members look. Instead I add the new columns with Columns.Add(name, type) and write accessors that index by column name. That is much less code for about two dozen columns, and it works with Rows.Find and with filling from a reader just the same. The cost is a string lookup on each access, which I accept here.

Many of these new values can be null in the database, for example RetiroFechaLiq, RefNumVinculacion and the encargo fields. A direct cast of DBNull throws, so each new property gets an Is…Null method next to it, and callers can test before they read. The typed properties I only retype have no such companion here. Whether the code that reads them can meet nulls still needs a look.

Lookup by concept is the third need. The process wants to find a novelty row by CodConcepto. Without a primary key, DataRowCollection.Find throws. So I set PrimaryKey on CodConcepto in NovOcasional and NovPeriodica, and add a typed FindByCodConcepto. This is the same pattern the Formulacion and LiqParcial tables take elsewhere. Setting a key also adds a uniqueness constraint. Loading two rows with the same concept, or a null concept, now raises an error. That is probably right for this data, but the queries that fill these tables should be checked. The (DataTable table) constructors may also need to carry the key, and I still need to look at that.

For building rows, LiqFraccion and Periodos get Add…Row helpers. The LiqFraccion helper sets its values by column name. The Periodos helper assigns ItemArray positionally, so it depends on the column order FechaIni, FechaFin, FechaNomina, CodConceptoGrupo, CodProceso. I need to confirm that the constructor really adds the columns in that order. Alongside this, other files need changes. The call to InfoCargoValor passes ref instead of out. An explicit enum cast feeds iCodProcedencia. FechaCorte is cast to DateTime. The audit call takes plain strings. A new EvaluadorBD deletes and inserts LiquidacionDet rows.

Tests should check several things. The retyped getters should return DateTime and decimal values without casting errors, and CodSentencia should round-trip as a string. FindByCodConcepto should return the matching row, and null for an unknown code. A duplicate CodConcepto should be rejected. Each Is…Null method should be true on a fresh row. AddPeriodosRow should put each argument in its named column, and AddLiqFraccionRow should store its two dates.